The buttons in this control list that open the bundled .chm help books each start the viewer, then check whether it has already exited and, if it has, try to kill it. Killing a process that has already ended makes no sense and can fail at that point, and the process handle is never released, so every click leaves one behind. Opening a help book should start the viewer and leave it running, with nothing left over on our side and no stray error. This should hold for all ten books here, matching the other screens.

Each of the ten click handlers follows the same shape. It builds a new System.Diagnostics.Process, sets StartInfo.FileName to the executing assembly's folder joined with "//" and a .chm name such as YEZSTTD.chm, XinShenEZhiShi.chm, MYJL.chm or MLWY.chm, and calls Start. Straight after that it tests HasExited and calls Kill when the answer is true. The condition reads backwards: Kill is reached only for a process that is already gone, where it can do nothing useful and may well throw. When the viewer is still running, which is the normal case, the branch is skipped and the Process object just falls out of scope with its handle still open.

What I think the code really needs is to let go of the viewer and release our handle. The help viewer is meant to outlive the click, so the application has no reason to watch it, wait on it or stop it. Process.Close frees the resources the object holds without touching the external process, and that is all we want here. I add a short comment on the first handler saying that the viewer carries on by itself and only our handle is released, using the same wording as the other screens that open .chm files, so a later reader does not put a Kill back.

I consider the other paths the code hints at. Just removing the HasExited/Kill block would stop the bogus kill, but the handle would then stay open until finalization. WaitForExit would hold the UI thread for as long as the book is open. Wrapping the Process in a using block would give the same result as Close. I use Close because the other launch sites are moving to it, and keeping all the help launches alike makes them easier to scan.

There are edge cases to consider. When a .chm is opened through the shell, Start may not end up tied to a process we own. For example, an existing viewer could take the request, in which case HasExited would likely have thrown and not just returned. Close should be fine whether or not a process was attached, so the new ending ought to be quiet in both cases. Each handler has an else branch whose contents I still need to check, to confirm it is unaffected. Unlike the main form, which passes the path as an argument to hh.exe and therefore has to quote it, these handlers put the path in FileName, so I expect a folder with spaces to be handled already. I leave the "//" separator and the rest of the launch as they are.

The other launch sites change the same way: the main form's QiMingBanZhu.chm launch and the XSQy.chm launch in another control list both drop the HasExited/Kill check in favour of Close. The IEXPLORE.EXE page launches in that second control list also get their paths quoted. In this file the job is purely mechanical: the same edit in all ten handlers. I need to go through every one so that none of them keeps the old check.

A test is awkward because each handler starts a real external viewer. What matters is that clicking a help button raises nothing from the launch code after Start returns, and that the viewer is still open afterwards. A practical check is to click each of the ten buttons once, confirm its book opens and stays open, and confirm that no error message or else path is triggered.